Many business handler files in the Garrofen solution carry `using` directives for namespaces they never use. The stale imports clutter the files, hide real dependencies, and get in the way of build and namespace cleanup. The handlers should import only what they actually reference.

This handler file imports several namespaces that nothing in it appears to reference. They include Garrofen.Dto.Vakantieveiling.MPW, Garrofen.Dto.Vakantieveiling.PriceSchemeBookings, Garrofen.Lightspeed.Models.Tax, Garrofen.Models.Common, Garrofen.Models.Enums and Garrofen.Data.Extentions. The directives it still needs stay, such as Garrofen.Data.Models.Arrangement, Z.EntityFramework.Plus and System.Data.SqlClient. Dropping the unused ones makes the real dependencies visible. If any of those namespaces is being reorganised or removed elsewhere, this file will also stop depending on it.

Removing an import can change how a name resolves. A type or extension method that actually came from one of these namespaces would then fail to compile. Worse, it could bind to a different overload without any error, which matters most for the Extentions and Enums namespaces. I still need to check usages before deleting each one. Other handlers in this cleanup add a `Rateplan = Garrofen.Data.Models.Rateplan` alias where the name clashes. This file may need the same alias if removing an import changes how Rateplan resolves. The check is that the solution builds cleanly and the existing handler tests still pass.